The variable naming in the WcfFrimsLibrary path-building code is unclear. In GetDocumentCapturePath the drive letter is held in a variable called `drverT`, which reads like a typo. Names should say plainly what each value holds, so that the path logic is easy to follow and matches the other modules.

GetDocumentCapturePath starts with "E:" in `drverT`. If that directory does not exist it falls back to "F:", then to "C:". It then builds `webrootPath` as that drive plus "\\brimswebservice" and checks it with CheckPath. The value is simply a drive letter, and `drverT` looks like a misspelling of "drive". The order module has the same routine with worse names: `wbPath` holds the drive, and the variable called `drive` actually holds the web root. I am renaming this one to `drive` so it lines up with `webrootPath` and `serverPath`, which this method already uses.

This is a local rename only. The fallback order, the path strings and the CheckPath calls stay exactly as they are, so behaviour does not change. Merging the two copies into a shared helper would be a bigger change, and I am leaving it for later. No new test is needed beyond confirming the build still compiles.